The ENCM3 v5 production code misreads the two-bit power field of the hardware word. The 110 V variant (value 0) is not represented, so 24/12/220 V boards decode one step off. Boards also need their interface set (A2B1E1 or A3E1) identified, so production can tell board variants apart correctly.

Right now Encm3v5HardwarePowerType has only V24, V12 and V220, so by implicit ordinal those map to 0, 1 and 2. The hardware word's two-bit power field actually encodes 0 as 110 V, 1 as 24 V, 2 as 12 V and 3 as 220 V. Any cast from the raw bits therefore lands one value off, and 3 has no name. Prepending V110 makes the ordinals line up with the hardware without touching each cast. I am keeping implicit numbering rather than adding explicit values, and documenting the mapping in a summary comment instead.

I also need a type for the interface bit: 0 is A2B1E1 (RS-232, two RS-485, Ethernet) and 1 is A3E1. The code that packs and unpacks the hardware word, plus any UI lists or switches over the power type, probably need a look. Anything that persisted the old ordinals shifts too. A test should round-trip each power value 0–3 and each interface value through the word.